Switching the weather back to clear does not always cancel the pending pen-to-snow swap. When the one-second delay was started by the desk or the rope rather than the weather switch itself, the pen still turns to snow afterwards. Any weather switch should reliably cancel that pending swap.

Today `StartDelety(1, ...)` starts the coroutine on whichever prop calls it, so Desk, Rope and ChangWeather each own their own delays. All three store the handle in `UIGameManager.Instance.scene.a`, which is the slot ChangWeather is meant to clear. ChangWeather then calls its own `StopCoroutine` with that handle. Unity only stops a coroutine on the behaviour that started it, so this works only when ChangWeather started the delay itself. I could also store the owning prop next to the handle, but that needs a second slot that must be kept in sync.

Instead I'll start every delay on the scene, which is the object that already holds `scene.a`, and stop it through `scene.StopCoroutine`. This means ChangWeather, Desk and Rope all pass the scene as the runner. The existing null check and the reset of `a` stay. The scene must be active for `StartCoroutine` to work there. A test should start snow through Desk, through Rope and through ChangWeather, switch to Qing within the second, and check that PenXue never opens.